In FrmOrder, the scale handlers and the payment-flow helpers have meaningless two-letter names (yh, yi, zc, zd). Nobody can tell what they do without reading their bodies. Give them descriptive names so the order form is easier to maintain. Behavior must not change.

FrmOrder is a partial class, and these four private methods do real work. yh reacts when the weight label on _frmScale changes and parses its text into a decimal. yi handles the scale's TransfEvent and reads the same label. zc takes a BaseResult and checks BLL.SelloutFactory.is_shopsp_guqing before passing the result on. zd receives the result and shows an error message when Success is false. I'm naming each one after its role: ScaleWeight_TextChanged, Scale_TransfEvent, CheckSellout and ShowPayment. The first two follow the usual Control_Event pattern for handlers.

All four are private, so only the other parts of the partial class refer to them. Those references also need renaming: the TextChanged and TransfEvent subscriptions where _dzc_is_link is "1", and the DoWorkAsync call that pairs CheckSellout with ShowPayment. Signatures and bodies stay the same. A successful build, plus one weighing and one checkout run, should confirm that nothing changed.